The insurance deduction rows in the sal_dynahv table (AHV, BVG, UVGZ, KTG) cannot be fully managed from SM2 today. A row only knows the id of its timeline as a plain number, so the rows of a timeline cannot be reached from that timeline. The remark columns cannot be read or edited, and there is no text in the user's language for grids or pickers. We want these rows to be edited per timeline in the same way as the UVG and pension-fund tables. A row should show its label and remark in the user's language and present itself by its code.

Right now sal_dynahv is a plain XPLiteObject. It implements I18nBezeichnung and IAutoCommittable. Its fk_versichhist is an int?, so XPO does not know the row belongs to a sal_versicherungenHist. The only way to load a timeline's rows is to filter by hand on the number. The class maps the four Bezeichnung columns but none of the Bemerkung ones, so the remark text never gets to the UI, even though the new UVG and PK tables carry both. Nothing gives the label in the current language. ToString falls back to the default, so grids and lookups show something useless.

I'll change fk_versichhist into a real reference to sal_versicherungenHist, using Association("hist-dynahv") and keeping the column name through Persistent. This fits sal_dynsuva and sal_dynpk, which use "hist-dynsuva" and "hist-dynpk". The history class then needs the matching collection side, and that probably lives in sal_versicherungenHist. Every caller that set or compared the int has to move to the object. That includes the new DynAHV data helper, which takes a sal_versicherungenHist. Any code that still sets the raw id needs a look. I'll add Bemerkung0–3 and implement I18nBemerkung. I'll also add the shared IDynVersicherung interface so editing code can treat AHV, UVG and PK rows the same way. Non-persistent Bezeichnung and Bemerkung properties will route through I18nUtils, GetBezeichnung uses the same helper, and ToString returns Code. I'm not giving this class a special GetBezeichnung like sal_dynpk's, because AHV rows have no plan to take the label from.

A test should show three things. Loading a timeline's rows through the association gives the same rows as the old id filter. Setting Bezeichnung or Bemerkung writes the column for the current language. ToString returns Code, for example "VK" for the administration-cost row.